The main dice script has accumulated clutter. Locals are assigned and never read, such as the Sprite `s` in the control and page-selector setup and the `Die d` lookup in the drag code. Camera fields are copied into throwaway aliases before use. Some casts and a ternary add nothing, and one statement ends in a double semicolon. The compiler probably flags some of this, and all of it makes the code harder to read. I want these spots tidied so the script builds cleanly and reads plainly, with no change at all to gameplay, camera switching, gravity or input handling.

The script works, but it carries leftovers. `SetMode`, `changeCamera`, `onPoint`, `onPoint4` and the F12 handler in the update loop each copy `gallCamera` or `rollCamera` into a local such as `camera1`, `camera2` or `camera`, then use that local once or twice. `initControls` and `initPageSelectors` declare `Sprite s` and assign it inside the argument to `controlsSprites.Add`, but never read it. The mouse-drag branch fetches a `Die` component into `d` and then ignores it. The C# compiler typically warns about locals that are assigned but never used, so `s` and `d` are likely adding noise to the build. The rest is harder to read for no reason.

My plan is to use the fields directly. Each alias is taken at the top of its method or block, and nothing between that point and its use appears to reassign `gallCamera` or `rollCamera`. I still need to confirm that nothing called inside `SetMode`, such as the `dice` or `gall` methods, swaps those fields mid-call. If nothing does, dropping the alias reads the same object. In `changeCamera` I keep `camera1`, because it holds the result of `GameObject.Find("Camera2")` and is used several times. I only fold away `camera2`.

Dropping `s` and `d` is behaviour-neutral. `spriteMan.AddSprite` is still called with the same arguments, and its result still goes into `controlsSprites`. The `Die` fetch has no effect beyond the lookup. `GetComponent(typeof(Die))` returns either a `Die` or null, so the cast could never throw and no failure path is lost.

The redundant expressions go as well. `(x == 1) ? true : false` becomes the comparison itself, and the stray second semicolon after the F12 position assignment is dropped. `Input.mousePosition` is already a `Vector3`, so its cast is pointless. `Input.touches[0].position` is a `Vector2`, and Unity converts that to `Vector3` implicitly, so that cast can go too. The `(float)` on `gravStrength` in both gravity assignments is the one to check. If the field and `gravPower` are `float`, or even `int`, the multiply with a `Vector3` still resolves to the float operator. If it were `double`, removing the cast would stop compilation, so I need to confirm the declared type first.

The same tidy-up applies in neighbouring scripts. The gallery touch handler has a `_cam` alias for `Camera.main`, which I inline. In `Dice2`, an inner `as Material` sits inside `Instantiate(...)` while the result is already cast with `as Material` afterwards, so the inner one only narrows an argument that `Instantiate` accepts as a plain object anyway. I want to avoid broader refactors, such as caching `GameObject.Find` results or reworking the hard-coded numbers, because they would change behaviour or need their own review.

Verification is mostly about showing that nothing moved. The project should build, and the unused-variable warnings for this file should be gone. Switching between gallery and roll mode should still toggle the gallery camera and dice exactly as before. The history, menu, pause and p1 to p7 selectors should still appear with the same sprite regions. With tilt gravity off, gravity should still be straight down at the chosen strength, and with it on, gravity should still follow the tilt. Tap raycasts in both cameras, F12 repositioning and die dragging should behave as they do now.